In the plan backtest service, the local variable holding a trade's profit before commission is named `pnlPerUnit`. It actually holds the total money PnL for the whole volume, and a comment has to warn readers of that. Rename it to match what it holds so the commission deduction reads plainly. Trade results must stay the same.

When a backtest trade is recorded, the code computes (exitPrice − entry) × volume × direction × Multiplier, using 1 when Multiplier is not positive. It then subtracts CalcRoundTripCommission to get the trade's PnL. This value is stored in `pnlPerUnit`, but it already includes volume and the contract multiplier, so it is not a per-unit figure. The comment just above it concedes "despite the name". A warning comment is a weaker fix than an accurate name, so I'll rename the variable to `grossPnl`, which makes "gross minus commission" obvious at the point of assignment, and drop the comment.

The variable is local and is used in only one place, the PnL field of BacktestTrade, so nothing outside this method is affected. The formula, the direction sign for "看空", the multiplier fallback and PnLPercent stay exactly as they are, so results cannot change. Existing tests on trade PnL should still pass as they are, and no new test is needed.